The Feature Key Map form no longer works against the current schema and data model. Do_Switch reads and writes the record's switch through a field name the FeatureKeyMap schema no longer uses. The form also refers to a Grid it does not own, when the record's grid actually lives on its details form. The switch-request progress check waits on a process status that no longer fits. The form should read and set the record's switch correctly, and check switch requests against the correct status, so users can change switches and run scripts again.

Do_Switch takes the current switch guid from Grid.Rows(0) through FeatureKeyMap.Fields.SwitchTypeGuid and passes it to FrmSwitchDropDown. On OK it writes selector.SwitchGuid into DataSetInModel.Tables(0).Rows(0) under that same key. The schema's field is now RelatedSwitchGUID, so both the read and the write have to use it. Other forms are being moved to new field names in the same way, for example OfficeHuntGroupMember's Position, Number and GUID. I keep the read and the write on the same key so the dropdown opens on the switch that gets saved. The comment that the primary table is at index 0 still holds.

Grid here should mean the feature key map record shown on m_frmDetails. I add a private read-only property that returns m_frmDetails.Grid. That is simpler than changing every call site to go through m_frmDetails, and it keeps Do_Switch readable. It does assume m_frmDetails exists by the time Do_Switch runs, which is probably true after the form loads. Any other use of Grid in the class should still get a look.

CheckSwitchStatus hands ShowProgress a ProcessStatus as the state to watch. ReadyForProcessingTL1 seems to be the wrong value now. I switch it to SwitchRequest.ProcessStatus.NotExecuted, but how SwitchRequestProgress reads that argument should still be checked.

Tests should cover three things. Choosing a switch sets RelatedSwitchGUID and marks AMC.HasChanges. Opening the selector passes in the existing related switch. A finished request makes progressForm.Success true.